The carrier account settings kinds in RodzajUstawienia are named inconsistently. Examples are PrzewoznikCzechLogistic, KontaGlsDe, DPD, DHL_PARCELSHOP and DaneKontGeis. The Czech Logistic accounts view model needs to follow the renamed settings kind, so that it still builds and loads and saves its accounts under the intended key.

The Czech Logistic view model loads KontaCzechLogistic for the current profile using RodzajUstawienia.PrzewoznikCzechLogistic. PrzedZapisem copies Konta back into Ustawienia.Konta, serializes it and writes it back under the same kind. The enum members for carrier accounts are being renamed to one pattern: the carrier name followed by Konta. Examples are GlsDeKonta, DpdKonta, EurohermesKonta, GlsCzechKonta, DhlParcelShopKonta and GeisKonta. Following that pattern, this one becomes CzechLogisticKonta. Since the old member goes away, both the load and the save have to switch together. If they pointed at different kinds, the screen would save to one place and read from another.

I still need to check whether the enum's stored values stay the same after the rename. If profiles persist the numeric value or the name, existing saved accounts could stop loading. Other users of PrzewoznikCzechLogistic outside this view model also need updating. A test should save accounts and reload them through the new kind, and it should also read data written before the rename.